The CNPJ check-digit validation uses a generic name, `num`, for each parsed digit. The surrounding variables have Portuguese names (`soma`, `resto`, `multiplicador1`). The loop variable should match them and say plainly that it holds one digit, so the routine reads consistently. Behavior must not change.

The validation runs two loops over `tempCnpj`. The first covers 12 characters, parses each one into `num`, and returns false if a character is not a digit. The second covers 13 characters and adds to `soma` only when the parse succeeds. Both multiply by `multiplicador1` or `multiplicador2`, and `resto` comes from `soma % 11`. The logic is fine. The only issue is that `num` is vague and does not match the Portuguese naming around it. `algarismo` means "digit" and fits the domain vocabulary, so I rename the variable in both loops.

This is a pure rename inside each loop's scope. I leave the differing failure behavior of the two loops alone on purpose: the first returns false, the second silently skips. Changing that belongs in a separate decision. The variable is local, so nothing outside the method is affected. Because only the name changes, valid CNPJs, wrong check digits and non-digit characters should be handled exactly as before, and that is what shows the behavior is untouched.